When the PDF viewer form is opened with ShowDialog, closing it never really ends the dialog. The form only hides, the owner windows stay disabled, and the application looks frozen. Modal use should close properly while non-modal use keeps reusing the hidden instance.

Right now Me_Closing always sets e.Cancel = True, so every close attempt just hides the form. That is intended for the non-modal case, where the instance and its current page number should survive for the next show. For a form opened via ShowDialog, though, cancelling Closing means the modal loop never finishes in the normal way. The windows that ShowDialog disabled are probably not enabled again, and the user is left with an unresponsive application. The fix is to cancel only when the form is not modal, which Me.Modal tells me directly. That is simpler than tracking how the form was shown in a separate field. The "don't show again" handling for NichtMehrAnzeigenCheckBox stays as it is and still runs on both paths.

One thing still needs a look. Any hiding logic elsewhere in the handler, and callers that reuse a modal instance, would still find an undisposed form after a real close, since a form shown with ShowDialog is not disposed when it closes. So callers that use ShowDialog can reuse the instance, but need to dispose it themselves when they are done with it. I also want the doc comment to say that modal forms close and non-modal ones hide. A test should show the form modally, close it, and check that ShowDialog returns and the owner is enabled again. It should also show the form non-modally, close it, and check that it is only hidden and keeps its page number. Finally, it should confirm the config flag ReleaseinformationenAnzeigen is saved as False only when the checkbox is visible and checked.